The speaker controller that wraps RT-Voice is hard to read because several of its names are cryptic or misleading. The static speech wrapper is called `wrapp`, and the public `Read` method takes its text as `ttr`. The local `obj` means the voices settings object in one method and an instantiated Android button in another. Readers have to work out what each name refers to before they can follow the speech logic. I want these renamed to plain, descriptive names, with no change in behaviour. This should make the class easier to maintain and make calls to `Read` clearer.

The class keeps one static RT-Voice `Wrapper` in a field named `wrapp`. It is built during initialization from the current "voices" variant, the speaker rate and the volume. `GetSpeakTime` reads its rate, `Read` compares and assigns its text, and `TryToSpeak` passes it to `Speaker.SpeakNative`, falling back to `Speaker.Speak`. None of that logic needs to change. The problem is only that the names hide what things are. `wrapp` looks like a typo, and `ttr` (probably "text to read") is opaque in a public signature.

The plan is to rename the field to `wrapper`, `ttr` to `text`, and both unrelated `obj` locals to names that say what they hold. In the voice-list method, `obj` is the `VariantsObj` fetched with the "voices" key, so `voices` fits. In the coroutine that waits for `Settings.self.instances` to contain "voices", `obj` is the instantiated Android button prefab, so `button` fits. I am not touching the misspelled serialized field `adnroidButtonPrefab`. Renaming a public serialized field would drop its assignment in scenes and prefabs unless I add a `FormerlySerializedAs`, and that is outside a pure local rename.

A private static field and method locals cannot be seen outside the class, so those renames are contained. The `Read` parameter name is different: C# callers elsewhere might use a named argument such as `ttr:`. I need to search the project for that before renaming, although positional calls are far more likely. `Read` also has a default parameter `stopIfTheSame`, whose name I keep.

Shadowing needs a look. The `text` parameter in `Read` must not clash with any field called `text`, and `GetSpeakTime` already uses `text` as its parameter name without trouble. In the voice-list method, the new local `voices` must not shadow anything it still uses. I have to make sure the loop that builds `names` iterates a different identifier, since it uses `voice`. `Speaker.Voices` is qualified, so it is unaffected. I also have to catch every use of `wrapp`: the assignment in initialization, the `Rate` read, both text assignments and the comparison in `Read`, and both speak calls. A missed one would fail to compile, so the compiler is the main check.

The alternative is to leave the names and add comments, but comments drift out of date and do nothing for call sites. Extracting small helper methods would also help readability, but it changes structure, and I want this step to stay behaviour-neutral.

For verification, there is no new behaviour to pin down, so the useful checks are regression checks. The project should compile. A play-mode run should show that calling `Read` with new text stops the current speech and speaks the new text. Calling `Read` again with the same text while it is still being spoken should follow the existing `stopIfTheSame` path. The voices dropdown should still reconcile the stored current variant name with the voice found by `GetVoiceById`. The Android button should still appear under the voices settings instance with the same offsets and scale.